Coins collected in a stage get counted twice: the level tallies them as they are collected, and the stage keeps its own running total of the same coins. Collected coins should be counted once, and the end screen should show only the level's reward.

Right now, Stage.CoinsCollected does two things. It adds the count to RewardedCoinsCount, and it raises OnCoinsCollected, which the level listens to in order to build its own rewardedCoinsCount. So RewardedCoinsCount carries the same coins the level has already counted. Wherever the level reads it back, probably when a stage finishes, those coins get counted a second time. I want RewardedCoinsCount to mean only coins a stage rewards beyond what it collected, which is none for a plain stage. So CoinsCollected should only raise the event. I'll document the property so nobody adds the tally back. Deleting the property outright is not an option, because subclasses such as ChallengeStage may still read it, and I still need to check that.

In Level, OnLevelComplete currently passes levelCoinsReward plus rewardedCoinsCount. It should pass specialLevelCoinsReward, so the end screen shows the level's reward only. The test should pin down two things. First, after the stage, the level's rewardedCoinsCount equals 1 + 2, meaning the one coin passed on the way plus the two extra a collection adds, counted once. Second, the EndScreenInfo coinsCount equals specialLevelCoinsReward.